The POS synchronization service logs a warning every time it runs without saved POS settings, and an info entry after every successful exchange with the main server. These routine messages flood the log on each sync cycle. Sync should run quietly, with only real problems logged.

Right now the sync method reads posSettingsService.Current. When that is null it logs "No POS settings saved, nothing to synchronize." and returns. On success it calls Exchange on the client from syncClientContainer, runs the update with the exchange date, clears LastErrorExchangeMessage, and then logs "Synchronized with {settings.MainServerHost}." The method probably runs on a recurring schedule. That means an unconfigured POS repeats the same warning forever, and a healthy one adds an info line on every tick. Neither message tells anyone anything new.

I'll drop both log calls and keep the early return when settings are null, which now needs no braces. The catch block stays as it is, so failures are still recorded. I'm choosing removal over lowering the messages to debug level to keep things simple. Any other places that log per sync tick probably need the same treatment. A test should confirm that null settings still skip the exchange, and that success still clears LastErrorExchangeMessage.